When the loading dialog finishes a project load, or the licence window is dismissed, the rest of the application can stay blocked as if the modal dialog were still up. Both shared windows must hand control back when they go away, yet remain reusable for the next ShowLoadingProject, Show or CheckLicense call.

Today LoadingForm_FormClosing always hides the form and cancels the close. At 100% progress, the form calls Hide and relies on that to return from ShowDialog in ShowLoadingProject. NoLicenseWindow_FormClosing works the same way. The cause is probably that hiding a modal form, or cancelling its close, does not re-enable the other windows. A real close of a modal form only hides it, so the instance stays usable, and it also ends ShowDialog and gives the other windows back. So when Modal is true, I let the close go through. At 100%, I call Close instead of Hide.

Modeless use still needs hiding. The splash shown during a test run is not modal, so it keeps the hide-and-cancel path. In NoLicenseWindow, I set DialogResult to Cancel before the Modal check so both paths keep reporting it. The new WaitForFinish form also ends through Close. A test should run Program.Main end to end, answer the licence window and close it, and check that Main returns with the main form disposed.